In the ambient sound controller, the loop that fades out procedure-spawned ambient sounds keeps the found object in a variable called `obj`. The name says nothing about what it holds. Give it a descriptive name so the loop is easier to read, and leave its behaviour exactly as it is.

The loop looks up "Zzz_sound_fromProcedure_AMBIENT" with GameObject.Find. For each match it adds a FadeSound whose duration is fadeDuration, then renames the object to "Zzz_sound_fromProcedure_AMBIENT_fading" so the next Find skips it. The comment above the loop explains that without the rename the loop would never end. All of that is right. The only problem is that `obj` is a generic name for what is specifically a procedure-spawned ambient sound object.

I'm renaming the variable to `procedureSound` and changing every use of it in the loop's condition and body. The search string, the new name given to each object, the fade setup and the later `audio.isPlaying` check all stay exactly as they are. The variable is local to this method, so nothing else needs to change. This is a pure rename, so there is no new behaviour to test. An existing check that procedure sounds still get faded and renamed would confirm nothing has broken.